Several scene builders, including the flight scene, the walker, the menu and the main 2D/3D switch scene, each hand-build the same tracked head: a sensor, a mono camera, and hidden left and right eye cameras wired into Camera2D. The copies have already drifted, for example in whether updateCamera is set. The head setup should be defined once so every scene gets the same head and can't diverge.

In the flight scene I create a "head" object at height 1 under root and add OpenDiveSensor. I build the mono camera with MainCamera, and I create CameraL (tagged MainCamera, turned off) and CameraR (turned off). Then I add Camera2D with updateCamera false. After that the flight scene puts Animator and FlightCamera2D on the mono camera, VrCameraRig wired to the eye cameras on the head, and passes head.transform to UserPlaneControl. The walker, the menu and the switch scene repeat almost the same block. Some leave updateCamera at its default and some set it to false. So I'll pull this into one shared Head helper that takes the parent, the y offset and the updateCamera value, named dragLook.

The helper returns the head GameObject and hands back the three Camera components through out parameters. The flight code needs the eye cameras for VrCameraRig, and it needs the mono camera's GameObject for Animator and FlightCamera2D, which it can reach through monoCam.gameObject. I keep the flight scene's value as false. The settings scene also needs its camera for JoystickSensitivityBar, so it gets it from the out parameter instead of calling GetComponent later. The switch scene passes a null parent. A check should confirm, per scene, the head's parent and height, the camera tags, the active states, and the Camera2D wiring and updateCamera value.